In the Sankey chart, moving keyboard focus onto a legend item (Tab into the legend, or an arrow key between items) sometimes fails to highlight that item's links. This happens on a server, where the browser acknowledges the focus call in a later turn. The focused legend item's links should stay highlighted and the other links dimmed, regardless of when the focus call returns.

When Tab reaches the legend, the chart awaits FocusElement for legend item 0 and then calls HighLightLegendByIndex(0). For an arrow key, it awaits FocusLegend(legendId) and then calls HighLightLegendByIndex(focusLegendIndex). Both awaits use ConfigureAwait(false). If the JS focus interop finishes later, as it does on a server, the highlight code probably resumes off the renderer's dispatcher. Its state change and re-render then either do not reach the renderer or race with it, so the link opacities do not update. The fix is to use ConfigureAwait(true) at these two awaits so the highlight runs back on the captured synchronization context. Marshalling each highlight through InvokeAsync would also work, but it is more code for the same result. The other focus awaits, for nodes and links, do not call HighLightLegendByIndex afterwards, so I am leaving them alone.

The test should hold back the domWrapper focus result until a later dispatcher turn. Then it checks the link opacities in two cases. After Tab Tab Tab, Coal's links stay highlighted. After Tab Tab Tab then ArrowRight, Gas's links stay highlighted. In both cases the other links are dimmed.